The C# binding of the sliding-up panel library lets me read its tunables but not change them. AnchorPoint, ClipPanel, CoveredFadeColor, MinFlingVelocity, Overlayed, PanelHeight, ShadowHeight and TouchEnabled all have getters only, so I cannot write something like layout.PanelHeight = 200 from C#, even though the Java class has the matching setters. The nested PanelState enum also gives no way to look up a state by its name. I need these properties to be settable, with the value reaching the Java object, and I need PanelState lookup by name, as Java's valueOf allows.

Each of these properties on SlidingUpPanelLayout is virtual today and has only a get accessor. The getter caches a method ID on first use. It then calls the Java getter (getPanelHeight, isTouchEnabled, getAnchorPoint and the rest) virtually when the runtime type is ThresholdType, and non-virtually through ThresholdClass when a managed subclass is involved. The Java class has setAnchorPoint(F), setClipPanel(Z), setCoveredFadeColor(I), setMinFlingVelocity(I), setOverlayed(Z), setPanelHeight(I), setShadowHeight(I) and setTouchEnabled(Z), but nothing in C# reaches them. Any code that configures the panel, including the new tests that set PanelHeight before layout, cannot compile.

The fix is to give each of the eight properties a set accessor that matches its getter. Each accessor carries a Register attribute with the Java name, the JNI signature and a connector name in the usual GetSet…Handler form. It caches its ID in a field such as id_setPanelHeight_I and passes the value as a single JValue. I want to keep the same ThresholdType dispatch. If a managed subclass overrides the setter and calls base, the non-virtual call through ThresholdClass is what stops the call from bouncing back into managed code forever.

I considered adding separate SetPanelHeight-style methods instead. I'm rejecting that because the rest of the binding exposes Java getter/setter pairs as single properties. Callers already read layout.PanelHeight and expect to assign to it. A second API shape would only confuse them.

The JNI signatures must match the Java types exactly. AnchorPoint is a float, so it uses (F)V. ClipPanel, Overlayed and TouchEnabled are booleans and use (Z)V. The other four are ints and use (I)V. A wrong letter only fails at runtime, when GetMethodID throws, so I'll check each one against its getter's return type. The id_set… fields still need a look. The code depends on them being declared as static IntPtr fields beside the getter IDs, and I'll probably need to add them. The same goes for the connector handlers named in the Register attributes, because a subclass override of a setter only works if those handlers exist with the names the attributes give.

For PanelState I'll add a static ValueOf(string) next to Values(). It resolves the static valueOf with the enum's $-nested descriptor and converts the string with JNIEnv.NewString. It wraps the result with GetObject using TransferLocalRef, and deletes the string's local ref in a finally block so no reference leaks when Java throws. With an unknown name, Java throws IllegalArgumentException, which surfaces as a managed Java exception. I won't try to mask that.

Tests should pin down that each setter round-trips through its getter: PanelHeight = 200 reads back 200, TouchEnabled = false reads back false, and AnchorPoint keeps a fractional value. The setters must also change behaviour, not just state. A layout built with PanelHeight 200 and laid out at 1080x1920 should show a 200 px collapsed panel. Drags should be ignored when TouchEnabled is false. PanelState.ValueOf should return the same instance that Values() holds for a given name, and should throw for a bogus name.